The WaveDeviceType enum members have been given one consistent set of names: WaveXLRMk2, WaveXLRMk2Dock, WaveXLR, WaveXLRDock, WaveXLRPro, Wave3MK2, ElmetecVoxara and NoWaveDevice. Several wizard and device-property classes still refer to the old, inconsistently spelled members, so the project no longer builds. Every device switch and type check needs to point at the current names while each device keeps its existing wizard pages, images and behaviour.

WizardDeviceConfiguration builds its per-device wizard setup in a switch on WaveDeviceType. Two of its cases still use WaveXLRMK2 and WaveXLRDockMK2. The dock case also passes WaveXLRDockMK2 twice to ResourceHelper.GetDeviceImagePathByWaveDeviceType, once for MicrophoneConnectionImage and once for HeadsetConnectionImage. The enum now spells these members WaveXLRMk2 and WaveXLRMk2Dock, so those references no longer resolve. My fix is a pure rename inside each case. DeviceName, the asset URIs, the comment about the dock MK.2 having no connection videos, and the page order all stay as they are.

I could add aliases to the enum so the old spellings keep compiling. I won't, because that keeps two names per device alive, and the point of the cleanup is a single vocabulary. The same rename has to happen in WizardDeviceInfo, WizardInfo, WizardPageBase and ObvotoDevicePropertiesVisibilityViewModel. Those classes map further old names as well: Voxara to ElmetecVoxara, Unknown to NoWaveDevice, and XLRDock to WaveXLRDock. I should search the whole project, including XAML bindings and any serialized strings, for leftover old names, since files I haven't checked probably still use some of them. If the enum's underlying values stayed the same, persisted data is unaffected, but that still needs a look. A test should build the configuration for WaveXLRMk2 and WaveXLRMk2Dock and assert the same DeviceName, images and WizardPages as before. It should also confirm that the dock's video properties stay null.